The shop's paging breaks once there are more than two pages of items. Swiping forward, or going back from the first page, shows the wrong contents. Each page turn should show its own page, and going back from the first page should wrap around to the last one. Right now players can't reach some shop items through paging.

ShopPanel swaps between two page transforms held in page_list. When it turns a page, it refreshes the incoming one with RefreshPage(1 - i). That index is the slot of the transform, not the logical page. With two pages the two happen to match, but with four the incoming panel shows page 0 or 1 whatever page_index says. The fix is to refresh using the logical index: (page_index + 1) % page_max going forward, and (page_index + page_max - 1) % page_max going back. The slot i still decides which transform slides in. Adding page_max before taking the modulo keeps the back case from going negative when the current page is 0. While I'm in this file, the swipe check calls Input.GetTouch(0) without checking touchCount. I should guard it with touchCount == 0 so that mouse-driven input, like the test harness, still registers swipes.

In the test I'll add two more ShopData entries to shop_data_list, which makes four pages. Then I'll swipe and check the cost text on the incoming panel_2. Sending PrevPage should show a different page's cost on panel_1, and NextPage should bring back panel_2's earlier cost. That pins down both directions and the wrap-around.